Booting the game host with blank placeholder scenes only gets past the avatar point lookups. Other scene content the code depends on is still missing, including spawn points and the league types on the rank window's elements. Each placeholder should get the minimum content it needs so that more scenes, such as the base scene, can run.

The static Host constructor hooks EngineLoop.ComponentAdded to a private AddPrefabContent method. That method handles only one case. When an AvatarTransformPoints has no TransformInfos, it makes one child transform for each ETransformPointKeys name. Other components that expect scene data therefore come up empty. That covers behaviours whose private _spawnPointsParent has no children and a RankWindowView whose _leagueElements have no league types. Since nothing reads scene files, nothing fills those serialized fields.

Instead of growing Host, I move this fill-in logic into its own static class in GameHost and point ComponentAdded at its Add method. Host then stays about booting. The content helpers, including a reflection-based Get and Set for private fields, live in one place. The avatar check also needs loosening. Placeholders may already have entries with empty keys, so I test whether every key is empty rather than whether the array length is zero. For spawn points I place children on three circles around the origin. The count is larger for types whose names contain "Barrels". A test should check that spawn points appear only under empty parents, and that each rank element gets a distinct league other than NoLeagueYet.